The processing list picks up files that merely contain ".pro" somewhere after the first character, not only files with that extension. A name like "Board.pro.bak" or "x.program" shows up as a product entry, with its last four characters cut off, so the user sees bogus or mangled names that don't correspond to real product files. Only genuine ".pro" files should be listed, both in the full listing and when filtering by search text.

Right now every loop that fills ProcessingGridView keeps a file if fileInfo.Name.IndexOf(".pro") > 0. That is a substring test. It skips a bare ".pro" because of the position-0 exclusion, but it accepts any name with ".pro" in the middle, such as backups, "foo.pro.old", or "a.profile". The displayed value is then Name.Substring(0, Length - 4), which only makes sense when the last four characters are the extension. For these stray files the row shows garbage, and anything that later rebuilds the path by appending ".pro" would point at a file that does not exist. The same pattern is used for ".rep", ".sto" and ".cra" in the sibling forms and the combo-box loader, so I'm fixing those the same way so the behaviour stays consistent.

My plan is to add an EndsWith(".pro") requirement alongside the existing IndexOf check, and not replace it. Keeping IndexOf > 0 preserves the rule that a file named just ".pro" is skipped. EndsWith alone would accept it and produce an empty display name. I'm not switching to Path.GetExtension or a directory search pattern, because that would change more than the listing filter needs. The filter is needed in three places: the initial listing, the search branch that also checks the search text, and the unfiltered fallback. Tests should check that "A.pro" is listed as "A", and that "A.pro.bak", "A.program" and ".pro" are all excluded. Since EndsWith is case-sensitive like the current test, upper-case ".PRO" also stays excluded.